Multi-image questions are not recognised on the survey page: the question's type string in the survey data doesn't match the enum name it is compared with. Photos are also saved under a resource type name that probably doesn't match what the data uses. Enum names should match the survey's type strings.

Right now the page sets the readonly IsMultiImage in its constructor by comparing question.Type with QuestionType.SrvQuestionMultiImage.ToString(). That compares against the literal "SrvQuestionMultiImage". The survey files probably carry lowercase type strings such as "multiimage", so the flag stays false. The image save path has the same problem: it passes ResourceType.SrvResourceImage to SaveImageAsValue. The library is moving all these enums to lowercase members named after the wire strings, such as AssetStatus.open, complete and removed, and QuestionType.image. Once those renames land, this page no longer compiles until it follows them.

I could add a mapping table or a case-insensitive compare instead. But ToString() equality is used throughout the service code, so renaming the members keeps everything consistent. The == comparison is exact, so case must match. A test should check three things: a "multiimage" question sets IsMultiImage, an image save returns a non-blank value, and asset statuses are written as the lowercase strings.